The alchemy furnace test only checks that refining refuses to start when the recipe's materials are missing. Nothing covers the path players actually use: with the herb in the bag and an alchemist assigned, a pill should start, the herb should be consumed and a timer should run. Stopping it early should ask for confirmation with the right count and hand the herb back, leaving the furnace idle. The test should also run against the production building state the login provides, in every test and not just the casting ones, since building screens read their level-up costs from it.

Today the test named AlchemyPickerChoosesARecipeForTheFurnaceWhichRefusesToStartWithoutItsMaterials takes the furnace at its first level with the first recipe open. It clicks obj_btn_immediate with an empty bag and asserts that the INSUFFICIENTRAWMATERIALS toast appears. That is the only flow it checks. Consuming materials, the running timer, the cancel dialog and the refund are all untested, so a regression in any of them would pass unnoticed. I want to extend this test rather than add a sibling, because the furnace setup it already builds (the recipe row, the herb, the pill) is exactly what the happy path needs. The name then changes to describe both halves: it starts with its materials and gives them back when stopped.

For the start path I give the bag the recipe's first ingredient through NewItemService.AddItem, using recipeRow.itemIdArr[0] and itemNumArr[0]. I put a disciple with workType 3 into NewRoleModel.DDRoles as the alchemist. Then I click obj_btn_jia to add a pill and obj_btn_immediate to start. The assertions are that the herb count drops to 0 and that alchemy.nextAllTimeLess is positive. Together they prove the materials were taken and refining actually began, rather than just the dialog closing.

For the stop path I click obj_btn_refineCancle. The test waits for ui_4/Refining/ElixirDescribePanelUI to open and pins its obj_lab_Describe text exactly: "已成功炼制0个，是否终止炼制剩余的1个？". That catches off-by-one errors between the finished and remaining counts at the edge where nothing has finished yet. After obj_btn_Confirm, the herb should be back at its original amount and nowAlchemyId should be 0. A refund that restores the wrong quantity, or a furnace left holding the recipe, would both fail.

The production building model also has to change where it is set up. GJGModel.initFirstData with a level 1 BuildingProductInfo is currently called in the helper that fills the casting configuration, next to castChenghao and the other arrays. That helper probably only runs for the casting tests. The building screens take their level-up costs from this model's goods, and the furnace is probably one of them, so opening it from a test that doesn't call the casting helper could hit an uninitialised model. I move the call into the constructor, beside the TeamModel load, so every test starts with the building as the login hands it over. That matches how the game runs and removes a hidden dependency on helper order. Keeping it in both places would just be redundant; a single initialisation in the constructor is enough. I still need to check that no casting test relies on reinitialising the model after changing other config.

One thing I'll confirm while writing this is that adding the alchemist to DDRoles is enough for the furnace to count it. If the furnace reads workers from somewhere else, the start would fail for an unrelated reason.